The credit and withdrawal panel code has small readability problems that keep piling up. A private helper for the normal-withdrawal view is misspelled as SetNormallDraw. A few spots assign a value to a temporary variable only to use it once on the next line, for example the WeChat nickname and the request helper that gets built and then returned. The goal is to tidy these spots so the code reads cleanly and names are spelled correctly. Behaviour must not change: the same text, toggles and requests as today.

Today the panel's normal-draw toggle listener calls SetNormallDraw(isOn), and the refresh path calls it again in two places with true. The method is private and sits under the 小额提现 region. In the bound-account branch, which appears twice, the code reads DataClassHandler<CreditLocalData>.data.nickname into a local nickName and then assigns it to m_BindInfoText.text. The request builder creates a RequestHelper in a local named helper and returns it right after. None of these locals is used again, so they only add noise.

I'm fixing the spelling to SetNormalDraw, changing the declaration and its three call sites together. Because the method is private, the rename should stay inside this class. I still plan a project-wide search in case something calls it through reflection or a string name, which is unlikely for a private UI helper. For the locals, I'll assign the nickname straight to the text field and return the object initializer directly. An initializer sets its properties before the value is returned, so Uri, Method, ContentType, Headers and the rest stay the same. The gzip header handling just before it doesn't change. I'm holding back on broader fixes, like merging the duplicated bind-info branches. That would change structure, and this pass is meant to carry no behaviour change. Related files in the same cleanup get similar renames and inlining, such as replacing the bare event id with a named enum value. I'll keep this file to the same scope.

There's no logic to test here beyond compiling. The checks worth doing are these. Toggling normal draw still shows or hides m_NormalDrawObj. A bound account still shows the nickname and "已绑定". The download request still goes out with the same URI query built from phoneMd5 and Application.identifier.